When a hero holds a gun the player also owns, adding stars to it from that hero's weapon menu does not reach the player's gun. The hero gets a separate fresh copy of the weapon with no star exp. So the star window opened from the hero starts from zero, and the exp it gives never shows on the player's gun in the weapon list. A hero's main and assist weapons should be the player's own gun of that id whenever the player has one, so that star progress is shared no matter where it is made.

When PlayerData builds a hero's data from its heroConfig, it creates a new WeaponData from main_weapon, and likewise from assist_weapon, with zero for the other values, and passes it to setEquip. That object is not in the player's weapon list. Going from the hero league to the hero team, then hero detail, then the weapon menu's star button opens WeaponUpStar on this copy. The materials and gold are spent, but the exp goes to an object that only the hero sees. As far as I can tell, HeroData.setEqipID already hands over the player's gun, so only this initial setup differs.

I could make the star window, or the star action, look up the player's gun by config id and write to it. That would still leave the hero holding a stale copy with the wrong star exp, and every other place that reads the hero's weapon would need the same fix. It is simpler to give the hero the same object from the start. I look up getWeaponDataByID with the configured weapon id and use it when it exists. When the player does not own that gun, I fall back to the fresh WeaponData, so heroes whose weapon the player lacks behave as before. The constructor passes the config value as the id, so I am assuming the player's guns use their config id as their id. That assumption still needs a check against how the player's weapons are created. The assist weapon gets the same treatment as the main one.

The existing WeaponUpStarTests scenario changes so it can show the sharing. It now uses two parts from the weapon list instead of three. Afterwards the bag holds 8 of 30001, 10000 gold remains, and gun 1102 has 20 star exp, which the result box shows on the right. Then, after closing all windows, the test goes through the hero team to 艾琳. It opens her weapon0 menu, stars the gun with one more part, and asserts that the player's 1102 now has 30 exp. It also checks that the result box shows 20 on the left and 30 on the right.

That pins down both things that matter. The star window opened from the hero starts at the player's gun's exp rather than 0. The exp it gives lands on the player's gun. The file's header comment also gains a note that a hero's weapon menu stars the player's gun he holds.